The refund status enum knows only a few states, ending with RefundPending, Completed, Expired and FormReceived. The refund tracker screens refer to many more statuses, such as approved, cash refund ready, rejected and cancelled, and these cannot be named in code today. The enum should cover every status the screens use, so that screen logic can be written against it.

Today the enum in LantaVo.Portable.RefundTracker.Services.DataModel lists only a handful of values, the last being FormReceived. The screens name a wider set of states: TF approval, cash refund ready, released, the cash refund, payment and open variants, compensation vouchers, confirmed refund or payment, action required, not compliant, rejected, request cancelled, refunded and a P18 customs point check pending. None of these can be written as enum values yet, so screen code has to fall back on strings or leave those states out. I'm appending every one of them after FormReceived. Adding them at the end keeps the ordinal values of the existing members the same, which matters if anything stores or compares those values as integers. The names follow the labels the screens use, including the two TF_ names written in upper case, even though that style is uneven.

No server status string maps to the new values yet, and I'm noting that in a comment beside them. Whatever code turns server strings into this enum probably still returns its existing values and needs a look later. Switches over the enum may need default handling for the new members. A test should check that the existing members keep their ordinals and that each new member can be parsed by name.